When a player leads 6-5 in games and is ahead in the current game, the scoreboard does not flag a set point, even though winning that game takes the set 7-5. Today only the 5-against-fewer-than-5 situation counts, so the set-point cue (and probably the match-point cue, when the player is already a set up) stays silent in one of the tensest moments of a set. The wanted behaviour is that 6-5 is treated as a set point for whichever player holds it, in every set, while 5-5 still is not.

In GamePlayController, the important-point check works set by set, with one branch for each of the five sets and its own pair of game counters (p1S1Score/p2S1Score through p1S5Score/p2S5Score). Within a branch, if player 1 is ahead on points, isSetPoint is set only when player 1 has exactly 5 games and player 2 has fewer than 5. Player 1 also gets p1Ad. The mirrored check for player 2 uses the same 5-against-fewer-than-5 rule. The comment says 5-4 counts and 5-5 does not, which is right as far as it goes.

The gap is 6-5. Once a set reaches 5-5 it is not decided at 6-5, so play continues, and the leader at 6-5 wins the set by taking the next game. The current condition requires exactly 5 games for the leader, so 6-5 never qualifies. I assume 6-6 goes to a tiebreak that isOnTieBreak handles elsewhere, so that case stays out of this check. I should confirm that.

I could replace the pair of literal checks with a general rule, such as "winning this game gives at least 6 games and a two-game lead". That would be tidier. But every branch here uses explicit score literals, and the only extra reachable case is 6-5. Scores like 6-4 or 7-5 end the set before this check runs. So I add a second clause beside the existing one: leader on 6, opponent on exactly 5. This keeps the check easy to compare with the comment, and I update the comment to say 5-4 and 6-5 count while 5-5 does not. The opponent must have exactly 5, not fewer; otherwise a pairing like 6-4 would read as a set point.

The change has to go into all five set branches and both player directions, ten conditions in all. If I miss one, a single set or a single player is left with the old behaviour. The p1Ad assignment and the points comparison stay as they are. Match point is probably derived from isSetPoint together with the sets already won. The test expects a match point at 6-5 when player 1 is one set up, so that derivation should follow without further edits. I still need to check that path rather than assume it.

A test should set up a best-of-three match in the second set, not on a tiebreak, with player 1 a set up. At 6-5 in games and 3-1 in points, it should confirm both set point and match point. At 5-6 with player 2 ahead 3-1 in points, it should confirm set point but not match point, since player 2 has no sets yet. At 5-5 with player 1 ahead, it should confirm there is no set point, so the existing boundary in the comment still holds.